A project's picklist today is a read-only snapshot of the part's values. The size mapping needs to add and remove P&ID size picklist values and have them persist in the part's PnPPicklistValues rows, so the size picklist stays in step with the mapped sizes.

The loader reads the PnPPickLists rows and, for each one, builds a PnPPicklist with Name, Type and AllowTextEdit, then fills it from the values table. Once built, the list keeps no link back to the row it came from or to the values table. Anything added to it is only an in-memory List entry and never reaches the database. To write values back, each picklist has to remember its picklist row id and the values table it was read from.

I keep the PnPPicklist declaration where it is and make it partial, so the write-back members can sit in a separate file. In the loader I set RowId from row.RowId and ValuesTable to the values table already in hand. The write-back members check that ValuesTable is set and RowId is greater than zero before they touch rows. RowId defaults to -1, so a picklist built anywhere else still works purely in memory. A test should load a picklist, add and then remove a value, and check that matching PnPPicklistValues rows with that PicklistId appear and are then deleted.